When the main flow is initialised again, its old message subscriptions are cleared from the list but never disposed, so handlers stack and messages are handled more than once. The real-human apply condition counter is also not reset with the other condition counters. Re-running the flow should behave like the first run.

Today registMessages only calls messageHandlers.Clear() before it subscribes again. Its own comment admits the problem: dropping the handles from the list does not dispose them. Each re-init therefore leaves the previous subscriptions live on the messenger, and every message fires once per earlier init. The class already implements IDisposable, so I will call Dispose() at the top of registMessages and keep the Clear() after it. Clear() is harmless if Dispose already empties the list. I still need to check whether Dispose does anything beyond disposing messageHandlers, because it would now run on every re-registration. The alternative is an inline ForEach over the handlers, as the other managers use. I prefer Dispose here because it keeps the teardown in one place. I will fix the comment to match.

The same init block resets the countdown gates: startApplyDeformCondition, attachConditionReady and startShowStencilMaskCondition are each set back to their starting values. startApplyRealHumanCondition is not reset with them. It is probably a similar counter that gets decremented as steps complete, so a second run would start it at whatever value the first run left. I will set it to 2 next to startApplyDeformCondition. I still need to confirm where it is decremented and that 2 is the right count. A test should initialise twice, publish one message, and check that its handler runs exactly once. It should also check that startApplyRealHumanCondition is back at 2 after re-init.